When a submitted record has already been given a business number by the scheduled upload, requesting its sequence number returns the stale value held in the in-memory entity, often empty. The caller should get the number actually stored in the database, and the entity should be updated to match.

Right now the method looks for a row with the entity's ID, the submitted status, and a null or empty SEQ_NO. If that row exists, it uploads it through UploadRow, stores the result on the entity and returns it. If no row matches, it simply returns the entity's own SEQ_NO. That is the weak spot. The most likely reason for no match is that the scheduled report already uploaded the row and wrote SEQ_NO into the table. The entity in memory never learned about that, so the caller gets null or an old value.

In the no-row case I will read SEQ_NO straight from the table by ID, write it back to the entity with SetValue, and return it. I am not uploading again, because the number already exists and a second upload would probably create a duplicate. If no row exists for that ID at all, seq ends up null and the entity's SEQ_NO is cleared. A test should cover a row that is submitted and already numbered, where the entity still has an empty SEQ_NO, and check that the database value is returned and also set on the entity.